The user-profile panel loads its localized text, such as the Edit button caption, the "create new profile" placeholder, and the internal-error message and title, by passing bare numeric string IDs like 386, 388, 416 and 417 to the string loader. Nobody reading the code can tell which text a number refers to, and a typo would quietly show the wrong message. Other forms use the same numbers. Each lookup should say which resource it wants by a readable name, and every user-visible string must stay exactly as it is today.

Today this panel fetches every localized string through Module1.LoadStringW(hString, id, buffer, size), with the id written as a plain integer. The same few numbers repeat across the catch blocks. 388 fills sErrorMsg and 386 fills the title for the error MessageBox that appears when bClosing is false. 416 supplies the "your text here" placeholder that the name text box is compared against and reset to. 417 sets the Edit button caption. These values work, but only someone who has the resource table open can tell what they mean. The identical pattern in the other forms uses 386u, 388u, 159, 164 and 324.

The cause is simply that no names were ever given to the resource IDs. My plan is to refer to them through named members of Resource_properties: IDS_TITLE_ERROR for 386, IDS_INTERNAL_ERROR2 for 388, IDS_CREATENEWPROFILE for 416, IDS_EDIT for 417, and in the other files IDS_ERROR for 159, IDS_INTERNAL_ERROR for 164 and IDS_TEST for 324. Because LoadStringW takes an unsigned ID, as the 386u literals elsewhere suggest, each call casts with (uint). That keeps the loader's signature and every call's behaviour the same while the intent becomes readable at the call site.

I considered wrapping the whole error-dialog sequence in one helper, since the load-388, load-386, MessageBox.Show block repeats nearly verbatim in this file and in the others. That would be a larger refactor, though, and it would change control flow around bClosing, iRestart and Close() in the sibling forms. I also considered const ints local to each form, but those would scatter the mapping instead of keeping it in one place. A shared enum-style set of names is the smallest step that gives one source of truth, so I am keeping the edit to a mechanical substitution.

The main risk is a value mismatch. Every named member has to carry exactly the number it replaces, because a wrong value loads a different string, or an empty one, with no compile error. The buffer lengths must stay the same: 300 for lpstrText and 150 for lpstrError. The String.Compare against sYourTextHere in the user-name handling only works if the placeholder written into the box and the placeholder compared against come from the same ID, so both paths have to use IDS_CREATENEWPROFILE. Some literals still have no name. In this file, 420 loads the "already exists" message. Elsewhere, 156 and the ID just before it in the same concatenation are still bare. Those need a look so they can get names in a follow-up and not be half-converted now.

Beyond this panel, the same substitution has to reach the main form, the security/microphone form and the phrase-playback form, plus any other forms that still pass 386, 388, 159, 164, 324, 416 or 417 as raw numbers. A project-wide search for LoadStringW calls with numeric arguments should find them.

For tests, the most useful check is that each named member equals its former numeric value: IDS_TITLE_ERROR 386, IDS_INTERNAL_ERROR2 388, IDS_CREATENEWPROFILE 416, IDS_EDIT 417, IDS_ERROR 159, IDS_INTERNAL_ERROR 164, IDS_TEST 324. If I can load the resource module in a test, I would also check that each of these IDs returns a non-empty string. A quick manual pass should confirm that the Edit caption, the placeholder text and the error dialog title all read the same as before.